The "wait until the loading screen has brought a scene up and gone away" loop is copied in several test files. LevelTests keeps its own private copy. The shared Play.Level helper has the same loop inline. HeroAndEnemyTests re-implements the whole of Play.Level just so it can write the hero's save while the menu is up. When the wait condition or its frame cap changes, every copy has to be edited by hand. I want one shared way to wait for a scene to load, and I want opening a level to accept setup done on the menu, so the test files stop duplicating it.

Today LevelTests has a private static Loaded(scene). It calls Host.Frame() up to 3600 times, stopping early once Application.loadedLevelName equals the scene and LoadingControl's object is inactive, and then asserts the scene name. Play.Level repeats the same loop inline, with the assert placed after Host.Run(4). HeroAndEnemyTests.Open copies Level almost line for line. The only difference is that it sets PlayerPrefs "player1" from a BasePlayer save after Play.Menu() and before LoadingControl.Instance.Init. That slot between the two calls is the only reason the copy exists.

I'm moving Loaded into Play as a public static method and having Play.Level call it. Level also gets an optional System.Action onMenu, invoked right after Menu() and before Init. Open then becomes a one-line call to Play.Level with a lambda that writes the save. I prefer a callback over splitting Level into separate "menu" and "enter" halves, because callers keep a single entry point and the order of calls stays fixed. The default is null, so existing callers of Level(map) don't change. In LevelTests, the private helper goes away and its call sites (map2, map1, the replay and home flows, and the tutorial exit to MainMenu) switch to Play.Loaded.

There is one subtle shift. Level now asserts the scene name before Host.Run(4) instead of after it. That is the stricter order, since it checks the state the loop just waited for. If anything during those four seconds changes the scene, the assert would no longer catch it, but no caller should rely on that. The existing tests are the check here: the LevelTests load, replay and home cases, and the HeroAndEnemyTests cases that use Open with a custom save, should all pass unchanged.